The shared role and battle enums now use new names: the player role kind is `RoleTypePerson`, and the main battle type is `MainBattle`. The battle role code still refers to the old names (`RoleTypePlayer`, `MapWork`, `Resource`), so it no longer lines up with those definitions. Person roles and main battles need to keep their current look, sounds and map updates under the new names.

This role script branches on role kind and battle type in four places. A role of the player kind gets the "common/strong" sprite and an active background image. On death it plays "sound/传送地图" when `removeDead` is set, or "sound/杀别人" as the flash and move-off start. It also refreshes the battle map when `manager.tp` is `MapWork`. The enums these names come from have been renamed, probably in the protocol definitions that change alongside. `RoleTypePlayer` becomes `RoleTypePerson`. `MapWork` becomes `MainBattle`, and so does `Resource` in the battle instance. Every comparison has to move to the new members, or the code stops matching what the server sends.

I am only renaming the members I compare against. The logic stays as it is, and the loot and revive conditions in the battle instance are reworded only to follow the new name. The instance's default `tp` also becomes `MainBattle`. Two old values now both resolve to `MainBattle`, so I still need to check whether anything else in the project compares against `MapWork` or `Resource`. A test should check three things: a person-kind role shows the strong sprite, the matching death sound plays on both death paths, and the map update runs only in `MainBattle`.